AI batch material mapping in this view model has to keep sending the user's selected region to both the two-stage (vendor cost plus EPD) path and the single-stage path. The mapping service's parameter naming is changing, and region-aware matching must not break or silently lose the region.

Both mapping calls, BatchMapTwoStageAsync and BatchMapMaterialsAsync, currently hand over the local regionCode through a named argument called regionCode. The mapping service is renaming that parameter to market, so the old named argument will no longer bind and the build probably fails at both call sites. I keep the named form rather than switching to a positional argument. These methods likely have other optional parameters, and naming the argument keeps the region from landing in the wrong slot. The value passed stays the same regionCode variable, so an empty or null region flows through exactly as it does today. Nothing else in these branches changes, including the CostSource count and the log messages.

The region naming is shifting across several places at once. The factory call in GetAutoMapClient moves from region to regionCode for GetAllApiClients, so I need to compile the whole solution and look for any other callers of these methods that still use the old names. A test should check that the selected region reaches the service on both the two-stage and the single-stage path.